Working out the most recent run of a recurring static event is slow when the current time is far past the event's recurring end time, and the cost grows with how long ago it ended. The answer should come back in constant time, still giving the last run that starts before the recurring end.

Right now the method divides the time since `Start(e)` by `Period(e)` to get a candidate index. It then steps back one run at a time while `IsRun(e, index)` is false. For an event whose recurrence ended long ago and has a short period, that can mean a huge number of iterations. The recurring end, `e.EventEndRecurringTime`, already tells me the answer directly. The last valid index is the number of whole periods that fit strictly before the end, which is (end − start ticks − 1) / period. I take the minimum of that and the index computed from now.

I handle a non-positive period up front by returning 0, as before. If the end is not after the start, which probably means there is no recurring end, I return the plain index. Subtracting one tick keeps a run that starts exactly at the end out of the count. I'm no longer consulting `IsRun`, so I still need to check that it only tests the recurring end and nothing else. Tests should pin down a period boundary that lands exactly on the end, a now before the end, a now far past the end, and an unset end.